When a CRM history entry is saved, the Id returned to the caller is sometimes not the row that was just inserted. If other users add history entries at the same moment, the wrong record may be linked or edited. Every insert should return its own new row's Id reliably.

Right now the CRM_History insert runs as a batch: it does the INSERT and then asks for SELECT MAX(Id) FROM CRM_History. That returns the highest Id in the whole table at that moment, not the Id this statement produced. If another connection inserts a row between our insert and the SELECT, or if Ids are not strictly increasing, the caller gets someone else's Id. The syntax (User column, LAST_INSERT_ID being available) suggests MySQL, so I can use LAST_INSERT_ID(). It is scoped to the current connection, so concurrent inserts cannot change it.

I keep the alias AS Id so whatever reads the scalar result afterwards keeps working unchanged. The parameter list and columns stay the same. I still need to check that the insert and the select run on the same connection, which they should since they go out as one command text. A test should run two inserts in parallel and confirm each one gets back its own row's Id.